GetDependencyCount uses local names like propertyCount and referencedProperties, but it counts references to any member in the supplied IMemberSymbol collection, not just properties. The misleading names make the method harder to read and maintain. The names should reflect that it counts member dependencies, with behavior unchanged.

GetDependencyCount walks each entry in symbol.DeclaringSyntaxReferences, gathers the IdentifierNameSyntax descendants whose text matches the Name of some entry in members, takes the distinct names, and adds that count to a running total. The comment explains that a partial property can have several declarations, each contributing its own distinct names. The logic is fine. The problem is that the accumulator is called propertyCount and the per-declaration query is called referencedProperties, even though members is a collection of IMemberSymbol and the method is named for dependencies.

I'll rename them to dependencyCount and referencedMembers, which match the method name and the parameter type. I'm not touching the logic: Distinct stays per declaration, so a name used in two partial declarations still counts twice, as before. These are local names only, so nothing else in the project needs to change. Existing tests should pass as they are, and no new test is needed for a rename.